The main icon menu offers only 外箱, 緩衝包材 and 袖套. The double-lid box, the insert-bottom and glued-bottom boxes, the slanted-lid box and the display box have no entry, so users cannot reach those layouts. Please add menu entries for each variant under the name users know it by.

The menu setup in A000_IconMain registers each box type with AddEntry: a caption and a lambda that shows a form. The double-lid, insert/glue-bottom, slanted-lid and display-box forms already exist (BA001_Frm_雙蓋盒, BA002_Frm_插底糊底盒, BA009_Frm_斜蓋盒, BA025_Frm_插底糊底展示盒) but have no entry. Several variants share one form. From the comments in those forms, each form probably sets its style options from the entry's title, and an unknown title exits before InitFlage is set. So every caption must match a title the form recognises. I will check each caption against the form code.

For the families that have plug, hook-plug and glued versions, I loop over the three captions rather than writing nine nearly identical lines. Each lambda ignores the loop variable, so capture is not a concern. I leave out the fifth AddEntry argument, as 袖套 does. I still need to check what happens when a form is already open under one title and another entry for the same form is clicked. A test should open each new entry and confirm that the right form appears with the matching style and picture.